When a new version of a document is uploaded with only a major version number, the minor and revision numbers should default cleanly so the document reports a version like "2.0.0". The upload test should also check that this works, not only the case where every part is sent.

The upload service reads Comment, MajorVer, MinorVer and RevisionVer from the form and starts each one from a default. Today the major defaults to "0", and so do the minor and revision. Our upload test always sends all three parts and checks for "2.1.0", so the case where minor and revision are left out is never tested. I will change the minor and revision defaults to "00". This is probably the padded form the version handling expects further along. I still need to check how those strings are parsed or combined into LatestVersionStr, so that "00" shows up as 0 and not as a literal "00".

In the test, I will post only MajorVer "2" and assert that LatestVersionStr is "2.0.0". I will keep the check that CheckedOutBy returns to 0 after the upload. I will also compare the response to "{success:true}" without trimming it. That pins down that the endpoint returns exactly that body with no extra whitespace. If it fails, I will have to look at the response writer rather than put the trim back.